Several standard-library types, including EndOfLine, ZipWriterOptions, ZipCompression, the SevenZip option and entry types and System, have their script-visible members registered by hand inside the StdLibMetadata partial class. The copies drift. Alias help texts must be kept in step manually, and overlapping option types are maintained separately. The call styles are also inconsistent. These hand-written registration methods should no longer live in the metadata class. Scripts must still see the same members, with the same names, types, read-only and shared-only flags, and help text. One source of truth should make drift impossible.

Right now RegisterEndOfLineMembers registers eight shared-only, built-in read-only String properties on EndOfLine. These are Windows, CRLF, macOS, Linux, LF, CR, Unix and Native. Its own comment warns that the help text of the aliases must be kept in step by hand. RegisterZipWriterOptionsMembers registers one settable Boolean, Overwrite, through positional false, false arguments. Sibling files do the same kind of thing for SevenZipCreateOptions, SevenZipWriterOptions, SevenZipEntry, ZipCompression, SevenZip and System. One comment even admits that a change to one options set does not reach the other.

The root problem is that this metadata is maintained by hand in many places and in three styles. Those styles are isBuiltInReadOnly/isSharedOnly named arguments, bare positional booleans, and documentation: named arguments. Nothing ties the descriptions or flags together. I am taking these registration methods out of the partial class entirely, not tidying each one in place. Harmonising the argument styles or adding more "keep in step" comments would leave the same drift risk. The members themselves must not change from a script's point of view.

Every call site of RegisterEndOfLineMembers and RegisterZipWriterOptionsMembers, and of the sibling methods going away, still needs a look. These are private, so the callers are probably inside StdLibMetadata's other parts. They have to go or be redirected, or the build breaks. System registration has two switches, includeHostActions and includeBlockingSleep. Whatever replaces it must keep dropping Beep, OpenURL, both Quit overloads and Sleep under those switches. It must also keep the order in which the architecture members sit between Platform and IsMacOS, since the comment says order-sensitive consumers see them in that position. ZipCompression members are typed as ZipCompression itself, so they behave like enum values. That must survive.

A test should resolve each EndOfLine member on the type name and confirm it is a String, shared-only and not assignable. It should also confirm the alias descriptions still read as before. ZipWriterOptions.Overwrite should remain a writable Boolean with its "replaces an existing destination archive" text. The SevenZip options should keep their settable properties, SevenZipEntry its read-only ones, and System its conditional members under both switch values.